Event handlers unsubscribed from the application's variable-changed and variable-needed events keep firing. A widget that removes its handlers on close, using new delegates for the same methods, is still called afterwards. Unsubscribing should stop the calls.

The add and remove accessors of both variable events wrap the incoming handler in a fresh delegate: new VariableDelegate(value) and new VarRequestHandler(value). The comment says removal still matches because equality compares target and method. But the wrapper's target is the incoming delegate object itself, and its method is that delegate's Invoke. A caller that subscribes with one delegate and unsubscribes with another built from the same method passes two distinct objects. So the two wrappers probably have different targets and do not compare equal, and the -= silently does nothing. Handlers of closed widgets leak and keep running on every SetValue or GetValue.

The fix is to combine and remove the handler exactly as it is given, with no wrapper. Then the runtime's normal delegate equality applies to the caller's own method and target. I also drop the misleading comment. A test should subscribe to both events, unsubscribe both with newly constructed delegates of the same methods, then call SetValue and GetValue and check that neither handler ran.